The incoming command type enumeration carries a second, overlapping set of reply names (0x2B–0x37 and 56) whose numbers are not part of the established set. Code waiting for replies uses these, so filters may never match. There should be one set of reply names.

Beside the established members, the enum holds two groups marked only as named by 007 and 047, whose numbers are not in the first commit. Many of them look like second names for replies that already have established members. For example, DeviceResponseCommand and CommandResponsePacket cover the same ground as DeviceOrLinkCommandStatus, QueryPropertyResponseCommand matches QueryBallastPropertyResponse, and IncomingDeviceNotInDataBase matches ReportDeviceNotInDatabase. Code that sets expectancy filters on these second names probably never matches what the parser produces. I am dropping the duplicates rather than re-numbering them onto the real values, so there is a single name per reply and nothing can quietly drift again. ShadeResponseCommand, ShadeIdentifyResponseCommand and the 58–60 members stay.

Every caller has to move to the established names. That covers the QS addressing manager's expectancy lists, the ballast communicator's property query and parameter keys, the device-not-in-database handler and the Pegasus response switch. Both the engraving and RF addressing-mode replies map to DevicePresent, so the reset list now adds DevicePresent twice. Its "six types" comment needs a look. Tests should confirm that each waiting command accepts the reply type the parser actually emits.